The C# wrapper classes for the reader library are full of casts that do nothing. Examples are `(byte)` on getters that already return a byte and `(object) null` passed to `HandleRef`. They make the bindings harder to read and set off analyzer warnings about redundant casts. The wrappers should read cleanly without these casts, and their behaviour should not change at all.

In `s_bioreadr`, the `status` and `bioType` getters call `liblogicalaccess_readerPINVOKE.s_bioreadr_status_get` and `s_bioreadr_bioType_get` and then cast the result to `byte` before storing it in a `byte` local. The cast is only a no-op if those P/Invoke declarations already return `byte`. I still need to check that in the PINVOKE class. If one returned a wider type, removing the cast would stop the code compiling, and it would not silently change behaviour. The later conversion to `BiometricStatus` and `BiometricType` is what matters, so I keep it. The pending-exception check also stays where it is.

The same kind of redundancy appears across the other wrappers. There are `byte` and `short` casts in `s_biomatchr`, `s_carddata_raw`, `s_carddata_fmt` and `s_ftstat`. There is `(object) null` in the `HandleRef` constructions. There are `(OSDPChannel) null` casts in ternaries, which type inference handles now that the other branch is `new OSDPChannel(...)`. There is also `GC.SuppressFinalize((object) this)`. I tidy all of them together so the bindings stay consistent. There is no new logic to test. A successful build is enough to confirm the enum values come back the same.